The packet builders and register helpers use throwaway local names like b, bs, temp, BuffData and sendStr. That makes the byte layout and reply handling hard to follow. These locals should get descriptive names, or redundant intermediates should go, with the bytes produced and the control flow kept exactly the same.

In this packet builder the seven-byte body is held in a local called b, and the four-byte baud rate from GlobalParm.intTo4Bytes sits in bs. The baud rate is then copied into the start of b. Bytes 4, 5 and 6 take the first character of checkBits, dataBits and stopBits. The result is assigned to SendData before base.GetPacketData() runs. The names say nothing about which buffer is the frame body and which is the baud fragment. So I'm renaming them to body and baudBytes. The 7-byte size, copy offsets, index positions, character casts and the throw on an empty string all stay exactly as they are.

This is part of a wider cleanup. Elsewhere temp becomes reply, and b becomes sent. The BuffData/sendStr pairs collapse into a direct return of WeaveDataFrame. One helper swaps the literal 0x0011 for MacCommandDef.CMD_18K6CWRITE, so I need to confirm that constant equals 0x0011. A test should check that GetPacketData returns byte-identical output for the same baud rate and settings, both before and after.